The RFI and task-import screens misbehave in several ways. Imported values land in the wrong V fields whenever the detail columns are not exactly V1, V2, V3 and onward without gaps. An empty or unreadable import file fails silently and can still go on to replace the phase's tasks. RFI status colouring and filtering never match tasks. The status-4 sheet writes every record over the same row. Filtering by item shows nothing. The sheet can stay locked after an error. All of these should behave correctly so imports and RFI views can be trusted.

The import loop over mLstPhDtl chooses the Task field by position: entry 0 goes to V1, entry 1 to V2, and so on. The existing comment already says this only agrees with xPopPhDtlsValues when the sorted entries are V1, V2, V3 without gaps. If a phase defines V1 and V3 only, the V3 column's value ends up in xT.V2. The fix is to branch on mLstPhDtl[i].xColName, the way xPopPhDtlsValues does. The column index stays i + 12, because the spreadsheet columns still follow list order. Only the target field follows the name. A test should import a file for a phase whose details skip a V number and check that each value lands in the matching field.

The file reader catches every exception and returns an empty list. An empty file makes ReadLine return null and Trim throw, so the caller gets an empty list without any message. I expect that empty list then reaches MultiTasks.UL_LinOrNonLin, which replaces the phase's code "2" tasks, so a bad file could clear them. I will show the message and rethrow so the caller's own catch stops the upload, and I will update the comment to match. After a successful upload I want the RFI sheet to show the stored tasks, not the in-memory list from the file. Passing an empty list to xPopRFI probably makes it read the phase's tasks fresh, but I still need to check that inside xPopRFI.

Both RFI population routines call BeginUpdate on the workbook. The early return for a missing phase and the catch blocks skip EndUpdate, and the status-4 routine never calls it on success either. I will call EndUpdate on every exit path. In the catch blocks I use SpShRFI.Document.EndUpdate, because iWorkBook may not have been assigned when the exception happens.

The RFI status matching compares RFIStatus.xID with the task's xID, but xID is the status record's own key. The task link is xTaskID. This affects the status filter list, the colour lookup, and the distinct-id list and FindAll in the status-4 sheet. All of them should use xTaskID. The colouring also indexes xCR[i + 1], which colours one cell shifted along by the row index instead of the row range just built, so xCR itself should get the fill.

The status-4 routine builds its range with FromLTRB(0, 0, 8, 0) for every record, so each entry overwrites row 0, which is probably the header row. I will keep a running row counter that starts after the header. It has to be separate from i and j, because one task can have several status-4 records and each needs its own row.

The date/item filters compare xItemID.Substring(0, 6) with gCur.ItemID9. The name says that value is nine characters, so a six-character prefix never matches it. The "Item" and "ItemAndWF" branches in all three date modes need Substring(0, 9). I should check that every xItemID is at least nine characters long, since a shorter one would now throw. Tests should cover a status-4 task with two records producing two rows, colouring that follows xTaskID, the item filter returning matching tasks, and an empty import file leaving the existing tasks untouched.